The logger ignores a new target directory or filename until the date changes. When the path-and-filename overloads are given a different target partway through a day, they store it. After the first write of the day, though, every later entry still goes to the file that write opened. Entries written to a different log then land in the wrong file. Each write should go to the file its target names, and the daily rollover should keep working as before.

Today CheckDate reopens the StreamWriter only when _curDate differs from DateTime.Today. The path-and-filename overloads assign _path and _fileName under the _dummy lock before calling CheckDate. Because the only trigger is the date, those values are read only on the first write or the first write after midnight. Once a stream is open, a call that names a different directory or file still writes through the old stream. The queued path in _logQueue_DidEnqueue uses the same overloads, so it has the same problem. The fix is to remember which target the open stream belongs to and to treat a change of target like a change of day: close, then reopen. I will keep a string made from _path, a "|" separator and _fileName. I set it when reopening and compare it on every CheckDate. GenerateFilename probably still builds the actual name from _path and _fileName, so comparing those inputs is enough.

The edge cases are these. On the first call, the remembered target is null and _stream is null, so the existing null check covers the close. Two loggers writing alternately to two files will now reopen on each switch. That costs more file opens, but it is correct, and AutoFlush means nothing buffered is lost on close. The header comment and the comment in the overload still say the target is read only when opening, so both need updating. A test should write to file A, then to file B on the same day, then to A again, and check that each file holds only its own lines. It should also check that a repeated write to the same target does not reopen the file.